The Modbus point-config class needs two fixes. First, opening a corrupted or foreign XML file makes the loader throw, and the driver form crashes instead of showing its "file may be damaged" warning. Second, the class cannot carry what the driver wizard (013) needs. The wizard uses a different name for the point list. It also wants driver information (name, version, developer, explanation, manufacturer, device type), port settings, a device address, an ASCII flag, and a name and ID for each variable. A bad file should be handled the same way as a missing one.

Today LoadFromXml returns null only when the file does not exist. For a file that exists, it builds an XmlSerializer for ModbusItems and calls Deserialize. If the XML is malformed or the root element is wrong, Deserialize throws InvalidOperationException, and the comment already says so. Callers such as the Modbus form's open handler check for null and show a warning, but an exception never reaches that check. I'll wrap the reader and the deserialize in a try and catch InvalidOperationException, setting configs to null so a corrupt file looks like a missing one. I'm catching only that exception type, not everything, so I/O errors such as a locked file still surface rather than being reported as a damaged config. The form should also assign MdsItems only after the null check, so a failed load keeps the current list.

For the wizard I'll add an Item property that just gets and sets Data, marked XmlIgnore so the list is written once, under Data, and existing files still load. I'll add public fields for the driver information, PortConfig with a default of "9600,n,8,1", DeviceAddr with a default of 1, and IsAscII. ItemConfig gets ValueName and ValueID. These are plain public fields, so the serializer picks them up, and older files without them deserialize with the defaults.

Tests should check that a missing file and a file with garbage or a wrong root both return null and do not throw. They should check that Item and Data point at the same list. A round trip should keep the new fields, and an old file should load with PortConfig and DeviceAddr at their defaults.